Most dialogs and screens in the player host have buttons that do nothing when tapped. The wait, redeem, stamina, not-enough, credits, daily-smash, bonus-game-end and ratings dialogs, the HUD's currency counters and store close, the store's redeem and video buttons, and the conflict scene's keep buttons are not connected to their handlers. Because of this, tests skip the buttons and call Yes(), No(), RedeemCode() or CloseStore() directly, so a broken prefab never fails a test. Every one of these buttons should reach its handler, so tests can tap controls by name the way a player does.

Today the setups build many of these buttons as bare parts, or leave them out entirely. The generic alert dialogs get their buttons and labels, but nothing relays a click. The other DialogOld dialogs get no button setup here at all. The HUD has no setup, so its BasicCurrency and PremiumCurrency counters do not open the store, and "button_closestore" is never wired. The store has no redeem or video buttons. ConflictScene is registered without a parts callback. Because of all this, the tests drive behaviour by calling handlers on the components. They pass even if a prefab would never deliver the click.

The cause is that nothing connects each button to its method. The fix is to build each button with a RelayClick, or a MenuButton when the handler takes an argument, pointing at the handler's name. The Setups table and AlsoSetup are where this belongs. Many dialogs answer the same way: OK means Yes and the cancel button means No. So I will describe them in one table mapping each dialog type to its buttons in order, plus a small Answer helper that gives each button its Label and relay. I will not write a separate setup per dialog. A few dialogs differ: TutorialPayoutDialog and CreditsDialog have a single Yes, DownloadResourcesDialog has only Cancel, and TeamPlayNameChangeDialog's confirm calls AttemptChangeName. Those go in the same table with their own entries. Anything needing more than a button, such as the promo code field, the name button, the credits logo or the daily smash states, gets its own AlsoSetup after the table.

Order in Buttons matters. The test helper that clears dialogs will tap the last non-null, active button, so No or Later must come last wherever a dialog has one. The premium NotEnoughDialog is the special case. It is identified by its name "NotEnoughDialogPremium" and gets a video button appended that answers Cancel, which the comment says lets PurchaseResultError play a video. DailySmashStartDialog keeps its buttons inside the state objects NoNeedToWatchVideo, AdditionalAttempt and MissedDay. I will put those buttons under the matching children so only the active state's buttons are visible. The close button, answering No, sits in the list among them. I need to check that a "last active" tap on this dialog lands where the tests expect. For BonusGameEndSinglePrizeDialog, each aspect hides its own objects. Lost outcomes get three TryLeft indicators, and only LostTryAgain gets a retry button.

The promo field has to accept typing. I will add an EditText to the InputTextBox, wire it, and add a Button that calls ToggleEdit, so a tap opens the keyboard. The HUD counters use SendMessageOnClick with a string argument. That argument is the root object's name, because AddBasicCurrency and AddPremiumCurrency take the source scene. The ratings prompt sends enum values to Answer1Submitted, and then 0, 1 or 2 to Answer2Submitted for Rate, NoThanks and Later. Its dialog2 starts hidden. The conflict scene passes 0 for the local game and 1 for the remote game to ChooseGame. I will also add the post-game banner's prototype row and the tournament summary's format labels, "{0} PLACE" and the invite text. The friend notes start inactive.

Elsewhere, the ConflictScene registration needs to take ConflictParts. The alert dialogs' buttons should relay Yes for the first and No for the second, since ShowAlert labels them in that order.

The tests should switch from direct calls to Tap.On by name. That covers "button_smash", "button_resmash", "button_confirm", "button_closestore" and "Button1" on the Content Available alert. The dialog-clearing loop should skip dismissed dialogs. A shared RedeemCode helper should open the store from BasicCurrency, tap redeem, type into InputTextBox and confirm. The tests then need to show that each tap reaches the same state the direct calls used to reach.